The restore listing of the backup service looks up the requesting device through the process-wide local device, not through the device that the backup service actually runs on. With more than one local device in a process, as in a two-device test setup, restore listings and restore file requests go to the wrong peer and come back as not found. Restore should resolve the remote device through the device hosting the service, so that a full backup, list, restore and remove cycle can be run end to end in tests.

Today BackupDirectoryEntry keeps a LocalDevice that BackupContentHandler passes in from CALSARIXObjects.Get().LocalDevice. Both ListEntries and GetBackupForRequest use it to map the connection's RemoteAddress to a "Backup" service, and then to a Device. In the application that global is probably the same device the service was added to. In a test where two devices share one process and the Pc gets its own BackupDeviceService, the global is not the Pc, so GetServiceForConnection finds nothing and every restore request ends in NotFound or a null backup.

The content handler already holds the BackupDeviceService. The cleanest fix is to hand that service to the entry and read the device it was started on. I could pass the service's LocalDevice straight into the constructor, but the service may be built before it is started, so that value might not be set yet. Holding the service and reading its device at request time avoids that ordering question. The base LocalDevice is probably not reachable from the entry, so BackupDeviceService gets an internal property that exposes it. The entry then goes through backupService.LocalDevice at both lookup sites.

While I'm in the containment check, I'll change the hard-coded backslash that gets added to basePath to Path.DirectorySeparatorChar, in both this file and the content handler. On Windows it is still a backslash, so behaviour there stays the same. The TrimEnd of both separators still stops a doubled separator, and the trailing separator still keeps a sibling like C:\b\10 from matching C:\b\1.

For the end-to-end test to run, BackupList can no longer reach for MainWindow's Dispatcher. It needs a settable Dispatcher and should run actions inline when none is set. The test should pin down the whole path: open the service on the Pc as seen from the Phone, send an AccessRequest, PUT the files with an ObjectKind, POST the finishing Op, then check that the restore folder lists the backup for the Phone and that its files can be read back. Removing the backup should also clear it from the list.